Tests that need a second copy of the game running beside the first have to set that copy up by hand. Each one builds the dotnet start, makes a temporary data folder, sets environment settings, wires up the output and writes the commands itself. Tests should instead be able to launch another instance, in its own data folder with given settings and a list of commands, in one short call, and collect its output.

The test harness's Game class only drives the in-process game: it boots and runs until conditions hold, and Dispose resets the engine. The LAN test's Join method builds its own ProcessStartInfo for dotnet with the Program assembly and redirects standard input and output. It sets UNITY_DATA to a fresh temporary subdirectory, plus UNITY_WIFI_DIR and UNITY_FB_USER. It appends output lines to a StringBuilder under a lock, then writes the commands joined by newlines with an empty trailing entry so the input ends in a newline. Any other test wanting a second player would copy all of that.

I'll add a static helper to Game, since Game already describes the start's own data folder. It takes the output builder, settings as NAME=value strings split at the first '=' (values may contain '=' or paths), and the commands as params. It always appends the final newline itself, so callers no longer pass an empty string. UNITY_DATA stays per-process and is always fresh, and a setting can still override it. Join then reduces to a single call. A test should pin down that the joiner still receives its wifi directory and user and reaches the hotspot as before.